Other components sometimes need to know whether UIPATH_LANGUAGE explicitly selects a supported culture. They need to tell that case apart from falling back to a default. Today the language resolver only returns a final culture, with defaults mixed in. That makes it impossible to honor the explicit environment override separately, so another caller can end up choosing a different language.

The resolver already reads the environment language through the injected _getEnvironmentLanguage delegate and maps a name to a culture via the private Resolve(Assembly, string), which handles a null lang. Its public path ends by returning _defaultLanguage, so a caller can't tell whether the result came from UIPATH_LANGUAGE or from a fallback. I'll add a Try-style method, TryGetEnvironmentCultureInfo. It calls the delegate, logs and swallows any exception via Trace.TraceError just as a read failure should, and then passes the result to Resolve against the resolver's own assembly. It returns true only when a culture comes back. A Try pattern fits better than returning null because it makes the "unset or unsupported" case explicit at the call site.

Edge cases are an unset variable, an unsupported name, and a delegate that throws. All three should give false and a null culture. Another file now imports UiPath.Explorer, probably to call this method, and that consumer still needs wiring and a look. Tests should inject a delegate for each case and check that a supported name resolves to the matching culture.